Some local variable names in the app are misleading. In the login page constructor, the settings toolbar icon sits in a variable whose name says nothing about its role. In the response parsers, delimiter names borrow duplex terminology that doesn't describe what the characters split. These names should be renamed to say what each value is, so the parsing and UI code reads correctly. Behaviour must not change.

In `LoginPageCS`, the constructor asks `IAppInfoService` for the resource name of `FileSrc.SETTINGS_MENU`. It stores that in `setFileName` and then casts it to `FileImageSource` to use as the icon of the toolbar item. That toolbar item's click is wired to `OnMenuUpButtonClicked`. The name reads as if it refers to a settings file, which hides that the value is the settings icon. Its neighbour `logoFileName` does keep the "file name" style. I rename only this one variable to `settingsIcon`, because it is used right away as the `Icon`. Both of its uses are in this constructor, so the change stays local.

The same cleanup applies in the parsing code. The '~' character that splits sentences is named `HalfDuplexDelimiter`. The same '~' used to split fields is named `FullDuplexDelimiter`. The "~|~" sentence separator is also called `FullDuplexDelimiter`. I rename these to `SentenceDelimiter` and `FieldDelimiter` by role. No values change and no logic changes. There is no new behaviour to test. A build plus a quick check that the settings icon still shows and that the location and other responses still parse is enough.